Calculate All gives wrong results for a metric CMU wall (masonry) design. The anchor tree lists each masonry anchor's embedment, initial embedment and diameter in inches, but a metric design works in millimetres. The catalogue rows for a metric design also keep their forces in pounds, while the masonry engine expects kilonewtons. So the Calculate All rows do not match the single design. A metric template's own anchor row should give the same utilizations as calculating that wall directly, for example 56.38 % tension and 17.54 % shear. Other rows should come out right too.

In the masonry loop, each tree item's Embedment string is parsed into a double. The item's InitialEmbedment and Diameter are then used as they are, and so is the objData list of AnchorSizeAdditionalPropertiesForMechanicalAnchors rows. Those tree rows are in inches. For a metric design (Shared.Globals.Default.ToCurrentDesignUnit == 2), the loader's property rows already carry lengths and areas in mm and mm². Their forces stay in lb, probably because the loader has no force quantity to convert with. The engine reads a metric design's forces in kN, so pullout and steel capacities come out wrong by a factor of roughly 225, and the embedment and diameter disagree with the rest of the row.

The fix is to convert at this point, inside the metric branch, right after the embedment is parsed. I convert the embedment to millimetres and write it back to item.Embedment, so the row's displayed and matched key is the metric value. I do the same for InitialEmbedment and Diameter. I then convert Nsa, Vsa, VsaEq, NpUncr, NpCr and NpEq on every objData row from pounds-force to kilonewtons with UnitsNet, in a small static helper. Fixing this in the loader is another option, but other callers probably rely on its current output, so I keep the change local to Calculate All. The existing Hmin search runs after the conversion, so it still compares values in one unit system. Imperial designs are untouched.

A test should run the metric CMU wall template through both the single design and Calculate All. It should pick the tree row whose family, display size and parsed embedment equal the design's hnom, and check that its Diameter equals the design's anchor diameter and its outputs read "56.38 %" and "17.54 %". It should also check that another embedment, "101.6", gives "43.03 %". The test fixture needs a CMU wall branch that sets up the design condition and loads the masonry rows.